TopologyLayerClass says it implements ILayer, IDataLayer, ITopologyLayer and ILayerEffects, but it does not provide every member those interfaces require. The missing ones are the topology a topology layer points at, the layer's transparency, its validity flag, its data source name, and the check for whether a given data source name is supported. As a result the class cannot be used through those interfaces and the assembly does not build cleanly. The class should fully satisfy each interface it declares, as the other layer classes in this library are being brought to do, while its public surface stays as it is.

TopologyLayerClass is a ComImport coclass wrapper with ClassInterfaceType.None. Its members are extern and marked InternalCall, so the runtime routes calls to the COM object. It lists many interfaces, including ILayer, IDataLayer, ITopologyLayer and ILayerEffects, and implements their members as public virtual extern methods such as Draw. Several members are not covered: ITopologyLayer.Topology (get and set of an ITopology), ILayerEffects.Transparency (a short with get and set), ILayer.Valid (get only), IDataLayer.DataSourceName (get and set of an IName), and the indexed DataSourceSupported, which C# sees as a get_DataSourceSupported method taking an IName. C# needs every interface member implemented, so these gaps are the problem.

I want to fill them with explicit interface implementations that are extern and InternalCall, qualified with the ESRI.ArcGIS.Carto interface names. I am not adding more public virtual members like Draw, because the goal is to keep the class's public shape unchanged. Explicit implementations also avoid clashes with any same-named member the class already exposes, which probably matters for names like Transparency or Valid, though I still need to check. Interface-typed values must keep MarshalAs(UnmanagedType.Interface) on the getter return and the setter parameter so marshalling matches the neighbouring members. Valid and Transparency need no marshalling attributes. The parameter of get_DataSourceSupported keeps the name Name.

RasterCatalogLayerClass and CadLayerClass carry the same members apart from Topology in the same explicit form, and both also get ILayer.Visible. I am leaving Visible out here. I need to confirm that TopologyLayerClass already satisfies ILayer.Visible some other way; if it does not, it belongs in this set too. I also need to check that the unqualified interface names in the base list really resolve to the ESRI.ArcGIS.Carto and ESRI.ArcGIS.Geodatabase types I qualify with. Otherwise the explicit implementations will not bind.

The first test is that the project builds. Beyond that, a reflection check on TopologyLayerClass should show, through GetInterfaceMap for ITopologyLayer, ILayer, IDataLayer and ILayerEffects, that every interface method has a target. The Topology and DataSourceName accessors should keep their interface marshalling. A test should also confirm that no new public members appear on the class.